Users can only bring a loss into the loss explorer by downloading it from the server. There is no way to open a mitigation file that someone saved or sent them, which leaves offline or hand-delivered jobs stranded. The loss explorer should import such a file and store its loss as a download would. When no file is chosen, it should report failure instead.

The business layer already turns server data into losses through ImportLossData, which takes a DataSet and collects errors. A mitigation file is the same tables written as DataSet XML, so the import reads the file with ReadXml and hands it to that path, with no second parser. The import sits next to the download method and returns a ReturnMessage<string> carrying the imported loss's global id. It also keeps a copy in a given folder when that folder exists and the copy would not overwrite the source itself. An empty path, a missing file, or a file with no loss must all come back with Status false rather than throwing. Any exception is logged and turned into a failure message.

The test builds a DataSet named "Mitigation" with a LOSS table holding GUID_TX, LOSS_NM and VERSION_ID_NB. It writes one row to a temp file and imports it with a null folder. It then checks the status, that the returned id is "L-F", and that GetLoss gives VERSION_ID_NB 2, which shows the string column was converted on import. Last, it checks that an empty path reports failure.